Pressing a memory shard before reaching the required quest stage shows the "can't channel" message and then leaves the shard permanently spent until the scene reloads. Players who arrive too early can never use it. An early press should only refuse, and the shard should work once the quest is reached.

In MemoryShards.Action, both the success branch and the too-early branch set activateDone to true. A premature press therefore shows CantChannel, and it also marks the shard as used. After that, entering the trigger no longer brings up ActionDisplay, and pressing does nothing, even once QuestManager.SSCQuest reaches the right value. The doc comment above Action even describes this as intended. I want the refusal branch to leave activateDone false and only hide ExtraCross and ActionDisplay and reset activate, so the shard stays retryable. The success branch keeps marking it done. The summary comment needs rewriting to match.

The existing test asserted the old lockout. I'll rename it and flip its final expectations. After a refused press, setting SSCQuest to 10 and re-entering should show ActionDisplay, and pressing should open TheMemoryGroup. The earlier part of the test, the refusal itself and CantChannel behaviour, stays as it is.